When an asset has a split or another ratio-based corporate action, the position's quantity comes out wrong whenever shares were bought or sold after the action's date. The action is applied to everything held today rather than to what was held on the action date, so later purchases get multiplied too. The resulting average price is also off. Positions should reflect the action only on the shares held at that date, with later trades left as traded and total cost preserved. Otherwise holdings and unrealised P&L are misstated.

Today the engine walks the asset's corporate actions in date order and feeds the position's current quantity into each one as QuantityBefore. It runs CorporateActionCalculator.Calculate, takes QuantityAfter as the new position quantity, and divides AveragePrice by the Ratio. That only works if no trades happened after the action. Anything bought later is treated as if it existed on the action date and gets scaled. Dividing the average by the ratio then assumes every share was scaled, so total cost drifts.

My plan is to work out what was held on the action date. I build a portfolio containing only the transactions up to that date, using the same cost basis method, and ask the factory's engine for the current quantity. Comparing dates by .Date includes same-day trades, which matches the lot matcher treating same-day transactions as happening before the action. Earlier actions have already changed position.Quantity. To carry their effect forward, I add the accumulated delta, the current quantity minus the transaction-only quantity. I set QuantityBefore and QuantityAfter to that held amount and only call Calculate when Ratio is not 1, so a ratio-1 action leaves the quantity alone. The position then moves by the difference between after and before. I reprice the average so total cost stays the same: the old average times the old quantity, divided by the new quantity. I skip that when the new quantity is zero to avoid dividing by zero. Rebuilding a portfolio for each action costs some work, but it reuses the existing FIFO/other logic instead of duplicating it.

Tests should cover four cases. Buy 100, split 2:1, then buy 50 should give 250 shares, not 300. Total cost should be unchanged by the split. Two chained splits with trades in between should give the right quantity. A sell after the action should not be scaled.